The stronghold test covers the army pool list, the transfer log and the send-troop march. It does not cover dismissing pooled troops, which is a leader-only action in the army pool. Right now the test joins an existing alliance as an ordinary member, so it never reaches that leader path. I want the test to act as an alliance leader, dismiss part of one pooled troop type through the dismiss dialog and its double confirmation, and check that the success toast shows and that the server receives the dismiss request. Nothing guards this flow at the moment.

Today StrongholdArmyPoolAndLog opens the alliance screen on "btnJoin" and joins "[SHK]Silver Hawks" from the recommendation list. It waits for "alliance.func_menu.quite" to confirm the player is a member. Then it switches to the map, touches the tile at 248, 460 and opens the stronghold info. From there it checks that armyPoolList shows Infantry and Archer rows, checks the "+300" log entry, opens a log row, and marches troops through the send dialog. It asserts MarchLine and the H_POST_CREATE_ALLIANCE_TERRITORY_TRANSPORT_TROOP_MARCH server call. Dismissing pooled troops is never exercised.

The real obstacle is the role. The dismiss button on armyPoolItemTemp is probably usable only by the leader, so a joined member cannot reach it. The one change I have to make is who the player is. I'll go through "btnCreate" instead and fill inpName with "Iron Wolves" and inpTag with "IWF" in AllianceCreateView. I'll wait a second before tapping create, probably to let the inputs settle. Then I wait for "alliance.func_menu.management" as proof the player leads the alliance. I could look for a test hook to promote a joined member, but creating the alliance follows the actual UI path and needs no server-side setup. One thing to check: the rest of the test still expects the stronghold at 248, 460 to carry the same pooled Infantry and Archer and the same "+300" log. I'm assuming the fake server ties that stronghold data to whatever alliance the player is in, not to Silver Hawks in particular. If that assumption is wrong, the later waits will fail, so the run has to prove it.

The dismiss step goes right after the pool list is verified and before switching to the log tab, while the pool is on screen. I tap btnDismiss on the first armyPoolItemTemp(Clone), which is presumably the Infantry row because it lists first. Then I wait for "dialog.dismiss.title" anywhere under uiContainer. The dismiss dialog sits in a second DialogMask, DialogMask(Clone)[1], with a blur template. The double-confirm popup opens one level deeper in DialogMask(Clone)[2]. The paths need those indices so they don't hit the garrison dialog underneath.

Setting sldCount to 0.5 should make lblCount read "100". That ties the slider fraction to a concrete count, but it relies on the pool holding the amount I expect, so the label check also pins the pool size. After that I tap btnDismiss, wait for "popup.dismiss.notice", confirm on DoubleConfirmDialogTemp, and wait for the toaster key "toaster.dissmiss.success". That key is misspelled, and I match it exactly as the game uses it. The short waits before tapping give the UI time to get ready.

For checks, the success toast proves the UI completed the flow. At the end, next to the march assertion, I also assert that ServerOutput contains "GameServer: H_POST_DISMISS_ALLIANCE_STRONGHOLD_UNIT", so the request really reached the server. I'll also rewrite the comment above the test so it describes the leader dismissing troops.